When zooming toward the Milky Way, the smallest nearby stars are drawn much smaller than intended. The minimum star size should be one tenth of the maximum, keeping a sensible size range so faint stars remain visible as the view changes.

In GalaxyManager, NearbyStarfield.StarRadiusMax is already computed from scaleCorrection, milkyWayLuminosity and the distance to the target. StarRadiusMin is then set to scaleCorrection times that maximum, divided by 10. This applies scaleCorrection twice, so the minimum lands far below a tenth of the maximum whenever scaleCorrection is less than one. The comment next to it even says so. The fix is to set StarRadiusMin to StarRadiusMax divided by 10 and nothing more. That keeps the min/max ratio fixed and lets the scale, luminosity and distance terms reach the minimum only through the maximum.

I am leaving the maximum formula and the UpdateMeshesAndModels call that follows it as they are, since the mesh rebuild still has to run after the change. The comment describing the double scaling goes, and a short note stating the one-tenth ratio replaces it. A test should check that after this update StarRadiusMin equals StarRadiusMax / 10 for several scaleCorrection values, and especially for values other than one.